Several systems misbehave and none of it is covered by tests. Starting the overkrill music while an earlier overkrill track is still playing leaves two tracks running, and the level theme can fade back to the wrong volume. EaseOutElastic doesn't overshoot early and then settle the way an elastic ease-out should. A flat mesh such as a plane voxelizes to nothing, and physics voxelization on a scaled object produces cells of the wrong world size. Each of these needs fixing and a regression test, so gameplay music, UI motion and krill fill behave predictably.

Today, PlayOverkrillMusic captures the theme's current volume in a local, mutes the theme and queues fades plus an end call on the action list. If it is called again while a track still runs, the earlier fades and end call stay queued and the earlier track keeps playing. The second call also captures the theme's volume while it is muted, so the theme is probably faded back to zero. The fix is for the new call to take over: clear the action list, stop the current source, and keep the theme level in a field that is captured only when nothing is already playing. My test plays overkrill for 2 seconds, waits 1, plays again, and after 1.2 more seconds expects exactly one of the three tracks to be playing. After another second it expects none, the theme back at 0.2, and no engine errors.

EaseOutElastic currently uses a 2^(10x−10) factor and a 10.75 phase, which keeps the curve near 1 early instead of overshooting. The standard form is 2^(−10x)·sin((10x−0.75)·c4)+1. At 0.1 that evaluates to 0.5·sin(π/6)+1 = 1.25, and at 0.9 it is within a couple of decimals of 1. Those two points make a tight test.

In VoxelMesh, each dimension's count is the ceiling of size over voxelSize. A flat quad has zero height, so its count is 0 and no cells result. Clamping each ratio to at least 1 before taking the ceiling gives a flat side one layer. With the default resolution of 10, a unit quad should probably yield 10×1×10 = 100 cells. The same change turns the mesh fields into plain SerializeField references. For Voxelize, the BoxCollider takes the object's scale, so a world-sized half-extent has to be divided by lossyScale per axis. The test scales the Voxelizer to 0.55, which means two cells of 0.5 per axis, and expects 8 voxels. GetVoxels also needs to return an empty array when no voxels exist or CreateVoxels hasn't run, rather than touching a null or empty list.

Alongside this, FillWithKrill should stay in local space: it should fall back to localPosition on a NaN and store voxel positions untransformed. The data-point exporters should format numbers in the invariant culture. I'm not adding tests for those here.